The test file builds altered copies of the shipped CSV inputs in two places, and each place does it by hand. ClinoVariant reads clino.csv as Shift_JIS, overwrites fixed lines, and writes the copy to a temp directory. The GPS ring-label test repeats the same code inline for gps.csv. This duplication makes new input-variant tests tedious to write and lets the copies drift apart. Any test should be able to get a Shift_JIS copy of any shipped CSV with some consecutive lines replaced, in one call, and the existing tests should behave exactly as they do now.

Today ClinoVariant registers the code-pages provider, reads DataPath("clino.csv") as Shift_JIS, assigns the azimuth, scale and counts strings to lines 2, 3 and 4, and writes the result into a fresh temp subdirectory under the same file name. Gps_labels_each_ring_with_the_radius does the same by itself for gps.csv, changing only line 3 with the ring line. The two copies differ only in the file name and in which lines they replace, so one helper can cover both. It takes the file name, a starting index and a params array of replacement lines.

I want the helper to take a contiguous run of lines starting at one index, not a map from index to line. Both current callers replace consecutive lines, so a start index and params keep the calls short: Variant("clino.csv", 2, azimuth, scale, counts) and Variant("gps.csv", 3, ringLine). Array.CopyTo places the replacements from that index. If a caller passes more replacements than the file has lines after the start, CopyTo throws. For a test helper that failure is acceptable and preferable to growing the file silently. ClinoVariant stays as a thin wrapper with the same defaults, so its callers don't change. The temp file keeps the original name, which matters if the tool reads anything from the input file name. I keep the temp subdirectory per call so parallel test cases don't collide, and I keep the Shift_JIS round trip so non-ASCII header lines survive unchanged.

Nothing outside this file needs to change. No new test is needed, because the existing clino tests and the theory cases for the GPS rings already check the result. If they still pass, with the same circle radii on 軸 and the same MTEXT labels on テキスト, the refactor kept the behaviour.